When a word in the word list is clicked and the audio clips container for the current level has no children, PlayCurrentClickedWord throws. That child was never used anyway. Clicking a word should simply play nothing when there are no clips, not raise an error.

PlayCurrentClickedWord gets the container from AddWordsWordList.AddWordsWordListVars.audioClipsContainer. It immediately calls GetChild(0) on the container's transform and stores the result in firstLevel, which nothing reads. When the container is empty, that call throws before the loop runs. The loop walks the children up to childCount and plays the clip whose name matches this object's name. With zero children the loop would just not run and nothing would play, which is already the intended "no match" behavior. The only failure is that stray lookup.

I could delete firstLevel outright. Instead I'll keep it and guard it: it gets the first child only when childCount is greater than zero, and null otherwise. I'm keeping it in case something later in the method comes to read it, and I'll update the comment to match. A test should click a word with an empty container and assert that no errors are logged and nothing plays.